In the parity verdict code of ResearchParityService, the two return percentages are held in locals named `a` and `cT`. Those names say nothing about which platform each value belongs to, so the one-point agreement check is hard to read and easy to misread. Give them descriptive names without changing behaviour.

Right now the method takes `request.WelvoroReturnPct!.Value` and `request.CTraderReturnPct!.Value` into `a` and `cT`. It returns "agree" when the absolute gap is at most 1.000000001, and "broken" otherwise. It also returns "broken" early when either value fails `NormalizePct`. The comment already speaks of "the returns", yet the names do not show which return is which. `a` in particular hides that it is the Welvoro side. I'll rename them to `welvoroReturn` and `cTraderReturn`. These names match the request properties, so the comparison reads directly against the comment. Inlining the property accesses would also work, but it would make the threshold line longer and repeat the null-forgiving accesses.

This is a pure rename inside one method. The tolerance, the early-return path and the response values ("agree"/"broken", 1d, true) stay exactly as they are. It matches the same kind of single-letter cleanup going on elsewhere, such as `r`, `o`, `b` and `u`. Any existing test should keep passing unchanged. The useful cases are an exact 1.0 gap returning "agree", a gap just above the tolerance returning "broken", and a missing value returning "broken".